The serialization test that checks set and unset fields on TbUFDepartment hides its round trip behind a one-off generic helper, so the serialize and deserialize steps cannot be read in the test itself. The test should show these steps directly.

At present SerializationTests has a private generic helper, BinaryRoundTrip, that builds a BinaryFormatter and a MemoryStream inside a using block, serializes the table, rewinds the stream and returns the deserialized copy cast to T. The fact that checks set and unset fields calls it for a TbUFDepartment with IID 7 and DepCode "D01". The helper is probably used only by this one test, and the extra indirection adds nothing. It also hides the thing under test: that the fields survive a BinaryFormatter round trip.

I will remove the helper and write the steps in the test body. It creates the formatter and stream, serializes the department, sets Position to 0, and casts the result of Deserialize to TbUFDepartment. The MemoryStream no longer sits in a using block. For an in-memory stream inside a short test that has no real cost. I still need to check that no other test in the file calls BinaryRoundTrip before I delete it. The assertions stay the same: IID and DepCode come back, and the field that was never set stays unset.